Writing a file through the FileIO helpers fails when the file name has no directory part, such as a plain "out.csv" in the current working directory. The file-writing paths should accept a bare file name and write it to the current directory instead of throwing.

Before writing, these methods check whether the parent directory exists and create it if it does not. The parent comes from Path.GetDirectoryName(fileName). For a bare name like "out.csv", that returns an empty string. Directory.Exists("") returns false, so the code goes on to call Directory.CreateDirectory(""), which throws an ArgumentException. The surrounding try probably swallows or logs that, so the write never happens. The fix is to skip the existence check and the creation whenever the directory part is null or empty. In that case the file lands in the working directory, which already exists. I prefer this to swapping in Path.GetFullPath, because it keeps the original path untouched and changes nothing for paths that do have a directory.

The same check appears in both write methods in this file. Several sibling writers use the same pattern, including the Write() overrides that use FileName, and they all need the same guard. A test should write to a name with no directory and assert that the file exists afterwards. It should also confirm that a nested, not-yet-existing directory is still created.